Stripping tags out of a string fails when the text has a stray '>' before the first '<'. The length it computes comes out negative, and the substring call throws. Tag cleanup should handle such text without crashing and still pick out the real tags.

The loop in CatCafe.Managers runs while _cleanString holds both '<' and '>', for at most 5 passes. On each pass it takes the first '<' and measures the span to the first '>' anywhere in the string. If a '>' sits before that '<', for example in "a > b <tag>", the length is negative. Substring then throws instead of collecting the tag into _subStringsToProcess. The loop condition only checks that both characters exist somewhere, not that they are in order.

The fix is to search for '>' starting at openBracketPosition, using the IndexOf overload that takes a start index, so the close bracket always comes after the open one. That leaves the case of a '<' with no later '>', such as "x > y <". There I stop the loop rather than guess, since no more complete tags exist. A test should cover a leading stray '>' followed by a real tag, and a trailing unmatched '<', and check that neither throws.